In the weapon shop, when I page to an ability I haven't unlocked yet, the menu falls back to the cheaper ability below it. It still charges and checks the locked one's price, though. Paging to index 6 shows Time Pause but tests against 300 points instead of its 200. A player holding 250 points can't buy Time Pause this way, even though 250 is enough. The fallback from index 9 to Motion Stop(3) has the same problem. Whatever ability is actually shown should carry its own price, in every weapon slot, so that buying it deducts the right amount.

When the player pages through abilities, each index sets the weapon texture, the selection number, the cost and the description. The locked branches are different: they swap in the previous tier's texture, selection number, name and details, but they leave wPointCost (and wPointCost2 / wPointCost3 in the second and third slots) and specialCost at whatever the requested tier set. The button check then compares upgradePoints against wPointCost, and the existing comment admits it: going from index 6 to 5 drops the price from 300 to 200, but the button still tests against 300. The Motion Stop(3) fallback at index 8, reached from 9, has the same gap. The selection shown and the price used get out of step.

The fix is to set the price inside each fallback branch, next to where wSelNum is set. That means wPointCost = 200 and specialCost = 200 for Time Pause, and 300 for Motion Stop(3), in all three slot blocks with the matching wPointCostN. I thought about recomputing the cost from wSelNum after the branching, but that would add a second price table beside the one the normal branches already hard-code. Keeping the value in the branch that picks the ability matches how the rest of the file works. specialCost has to change too, because it is probably what the buy action deducts; if only the display cost changed, the button could unlock and then charge the old amount. The affordability check itself can stay as it is once the cost is right. I'll also rewrite the comment so it describes what happens now.

The test should open the shop with 250 points, with the unlock state set so that index 6 falls back. It should click ">" six times on slot 1 and assert that wSelNum1 is 5, that "Time Pause" and "200 pts." show, and that buying leaves exactly 50 points. That covers both the price shown and the amount deducted. Slots 2 and 3, and the 9-to-8 fallback, get the same edit, so they could get similar tests later.